The stage maker tests cover building a stage and saving it with maker/setEditInfo. Nothing checks that one of my stages can be published. That path goes from my page's StageMakerCell to my stages and the stock tab, then to a stage's play dialog and its release button, then to a yes/no confirmation. Without a test, a break in the request or in the confirmation dialog would go unnoticed. I want a test that publishes a stocked stage and checks both the request sent and the dialog the player sees.

Today the stage maker test class only follows the making flow, ending in an assertion on the single maker/setEditInfo request and its fields. Publishing is a separate path. From the top page's MyStageButton it goes to UIPageStageMaker_MyStageTop, switches to the stock tab with ToStockButton, taps the cloned UIObject_StageMakeCell, opens the stock side of UIPageStageMaker_PlayDialog and taps btRelease. That brings up UIPageCommon_YesNoDialog, where btYes confirms. I'll add a fact that drives exactly these taps from GameBoot.ToMyPage(), using the same Tap helpers and page prefix as the existing test. I'll also widen the header comment so it mentions publishing via maker/setStageStatus.

The subtle point is timing. The yes/no dialog's answer probably only takes effect once the dialog has closed. So I won't assert on the image dialog right away. Instead I'll wait with Engine.RunUntil for GameBoot.Idle on UIPageStageMaker_ImageDialog, capped at 600, and pass TextScreen.Snapshot() as the failure message, as the other tests do. The test should pin down three things. First, exactly one maker/setStageStatus request is sent, and it contains "stage_code=302&action_div=1". Second, the image dialog reaches idle. Third, its Title label reads "公開されました！". Stage code 302 is probably the stocked stage that the fake server returns; I still need to confirm that in its fixture.